The end of the tutorial level sits higher and further right than it should, probably making the last jumps harder than a tutorial needs. The falling platform, the End ground and the Finish trigger should each move one unit left and one unit down, and the vertical Lift should travel a shorter distance so it fits the lowered section. The level must still play start to finish: the falling platform drops and respawns as before, the finish still freezes time and shows the completion menu, and the tests must match the new layout.

The tutorial scene builds the Faller at (22, 4) and the End box at (27, 4), and it places the Finish trigger at (29, 5.5). The Lift is vertical, with amountToMove 4 and speed 2. The tests encode these positions directly. They put Hero1 on the Finish at (29, 5.5f) to trigger the win. They drop Hero1 onto the Faller from (22, 5) and expect the platform to come back at (22, 4). They also sample the Mover and the Lift at fixed frame counts. So any layout change breaks these tests. I am lowering and pulling in the whole right end of the level by one unit on each axis: Faller to (21, 3), End to (26, 3), Finish to (28, 4.5f). Shifting the pieces together keeps their spacing the same, so the route through them should stay as it was.

In the tests, every hardcoded coordinate of the moved pieces moves by the same offset. The respawn-at-checkpoint test and the finish test teleport to (28, 4.5f). The falling-platform test starts Hero1 at (21, 4), one unit above the platform as before. It then expects the Faller at (21, 3) both while it holds the hero and after it respawns on a lost life. The frame counts there and the "2" lives check stay the same.

Shortening the Lift to amountToMove 3 changes its cycle. The check at 60 frames still expects Mover x 9 and Lift y 2. The later sample moves to 180 frames further on, where I expect Mover x 11 and Lift y 2. That needs a check against the movement code rather than a guess, because it pins down the new turnaround of both platforms.